The fake player session that the map tests drive is a helper kept local to those tests, so other test suites cannot reuse it. It should be one shared test client, usable by every suite, so the tower tests and their neighbours all exercise the game the same way.

Right now each tower test opens a session with `using (Game g = StageTests.Fighter())` and drives the grid fight and the hub through that object. The shared client type lives in the `Tests.Shared` namespace, and `StageTests.Fighter()` will probably return it. So this file needs that namespace imported, and both tests need their local variable retyped. The test bodies can stay as they are, because `g` is used the same way. I would rather retype every call site than keep a `Game` alias. An alias would hide which harness a test really runs on, and it would keep the old name alive next to the new one.

The same edit has to reach every map test file that uses `Fighter()` or builds a session from it. The `Explorer` helper is one of them. Some neighbouring tests change more than the type. The ranking duel is now expected to play through to the summary screen instead of leaving the battle screen open. The auto-battle tests drop their own confirm-dialog setup, probably because the shared client now supplies it, though that still needs a check. For the tower tests, the point to pin down is that a tower grid fight is still reported and summed. The hub must also still open the tower at the floor it is given once the tower is unlocked, under the shared client.